The file helpers return wrong results in two places. CmpSep gets a TypeFicCmp from the caller but never fills it, so the split drive, folder, name and type stay empty. Reading a text file in "CMP" mode gives character codes such as "65" in place of the characters. Callers need the real split parts and the actual characters back.

CmpSep takes cmp ByVal. TypeFicCmp is probably a Structure, so the routine works on a copy and the caller's cmp comes back unchanged. The fix is to take it ByRef, which matches how the other output arguments in this file are passed. Returning a new TypeFicCmp would also work, but it would change the signature for every existing caller, so ByRef is the smaller change. Those callers may still need a look to confirm they pass a variable. In the "CMP" branch of the text reader, obTxLer.Read() returns an Integer character code. Assigning that to the String vlrR turns the number into its digits. Wrapping the call in ChrW gives back the character itself.

One edge case is still open. At end of file Read() returns -1, and I am not sure what ChrW(-1) gives or whether it throws, so the end-of-file path needs checking. Tests should check that CmpSep on a UNC path such as \\srv\dados\rel.txt fills cmpDrv, cmpDba, cmpNfi, cmpNom, cmpTip, usaUnc and usaSep. They should also read one character from a known file and check that the result is that character.